The generated contract edit controllers no longer build once their generated parts are combined into one partial class. The same protected element fields, such as the SIIF integration table and its date row, end up declared in more than one part. Each field needs exactly one declaration so the area compiles again.

The generated controller classes are being turned into partial classes split across several files. This file is one part, and it declares `_fdsBudgetSettingsTblSIIFIntegrationTable` and `_trSIIFIntegrationDateRow`. Other parts in the same namespace declare the same fields. Once the parts merge, each duplicate name is a compile error. Renaming one copy would break the Initialize methods that rely on the generated naming convention. So I keep one declaration per field and delete the others. Here I drop the SIIF table and date-row fields. `_fdsBudgetSettings`, `_trCDPBalanceRow` and `_trSIIFIntegrationStateRow` stay in this part.

The edge case is removing every copy of a field. I still need to confirm that each removed field is still declared in exactly one part, and that the merged class keeps a single `AreaName` and `ControllerName` override. The test is a clean build of the controllers area. Each Initialize method should still see its field as null the first time and fill it only once.